When fetching the vault account quota info fails, for example on a null result, an API error or a missing page element, the loading spinner stays on screen indefinitely. This blocks the user. The spinner should close on failure, while the error is still reported in the background.

Right now, in GetVaultAccountQuotaInfoAsync, dlgLoading is declared as a local inside the connectivity check in the try block. It is created by UserDialogs.Instance.Loading() before the awaited call to _vaultApiService.GetVaultAccountQuotaInfoAsync. If anything throws after that point, the catch block cannot reach the dialog. The catch only calls RaygunHelper.SendInBackground, so the dialog is never hidden. The normal path probably hides it somewhere in the part of the method I haven't looked at closely.

I'll hoist the variable above the try as an IProgressDialog set to null, assign it inside the check, and call dlgLoading?.Hide() in the catch. The null-conditional covers the case where there is no internet access, or where the throw happens before the dialog exists. I'm choosing this over a finally block because the success path may already hide the dialog, and a finally would hide it a second time. A test should force the API call to throw and assert that the dialog is hidden and the error is still reported.